Calling SynchronizedNavigate on the browser control's own thread does not work: the navigation events never get through while it waits. Navigating to an address with a scheme other than http, such as a local file, also fails. Both cases should complete, so that callers can navigate from the UI thread and to non-http addresses.

SynchronizedNavigate starts Navigate on a pool thread and then blocks in WaitAny on okEvent and errEvent for up to 120000 ms. When the caller is the control's own thread, the navigation and its completion events are messages for that same thread, so nothing sets okEvent. The call probably runs into the timeout and reads as an error. On that thread I will pump messages with Application.DoEvents between short WaitAny calls until the same two-minute deadline. Other threads keep the plain wait. In the completion handler I move the assignment of url ahead of okEvent.Set(), so a woken waiter never sees a stale url. A Navigate that throws on the pool thread now sets errEvent, so the caller fails at once rather than at the timeout. I also want the property that claims a lock of its own to return false, because this class takes none.

The other cause is in the embedded control. It prefixes "http://" to anything that does not start with http:// or https://, so a file: URI gets broken and finalUrl no longer matches the events for it. Adding a scheme only when the address has no "://" fixes both. The tests should pin down two cases. SynchronizedNavigate run through ui.Run must return true and load "The other page". Navigating to a temporary file's AbsoluteUri must raise DocumentComplete, bringing completed to 2.